The sketch action classes are inconsistent in how they reach the shared design state. The same action often writes `this.State.Design` on one line and `State.Design` on the next, which makes the code noisy and harder to scan. Across the sketch folder I want one style: access the design without the redundant `this.` qualifier. Nothing should behave differently. The same selections are cleared, the same action modes and cursors are set, and dragging starts exactly as it does now. The goal is to make future edits and reviews easier.

In this selection/drag handler, when `_target` is null the code clears label selection and switches to `RectangleZoom`. When the target is a `StackedLabel`, it switches to `SelectByPickLabels` if that mode isn't already active. When it's an `Entity`, it switches to `SelectVisibleByPickAdvanced`. In the else branch it sets `actionType.None` and calls `CurrentSketch.DragStart`. Most of these reach the design through `this.State.Design`. The neighbouring `DragStart` call already uses plain `State.Design`, so the file mixes both forms within a few lines.

The fix is purely cosmetic. I drop `this.` wherever it prefixes `State`. `State` is a member of the action, and there's probably no local or parameter named `State` in these methods that would change what the name resolves to. Still, I'll confirm the build picks the same member. I'm leaving `this.` in place on other members, such as `this.entities` and `this.ValidForSelection` in the entity-selection action, so this pass stays limited to `State.Design`. Sibling actions get the same treatment, including the `GetCrossingEntities` cast arguments and the `Stop`/`Init` overrides. Alongside this, `Draw` calls elsewhere in the sketch actions now pass the named argument as `screenCoords: false` instead of `drawingType: false`. That has to line up with the current parameter name on `Draw`, or those calls won't compile.

Since the logic doesn't change, compilation is the main check. An existing test, or a quick manual one, should confirm the same things as before. Clicking empty space enters rectangle zoom with labels deselected. Picking a label clears entity selection. Picking an entity clears label selection and then starts a drag with the currently selected entities.